The generated hedge maze often has no way through from the first row to the last. Its walk can stop in a dead end, openings get knocked in the wrong hedges, and the west-side hedges are not placed between neighbouring cells. The current test only counts cloned hedges, so it passes anyway. Every maze should have an open route from the top row to the bottom row, and a test should prove it.

In MazeGenerator the walk runs only while the current node is not in lastNodes and HasUnvisitedNeighbour is true. So it just stops when it gets boxed in, and no route reaches the last row. I'm adding a stack of the path so far. In a dead end it pops and resumes from the previous node, and the loop ends only on the last row. When a step is taken, the hedge to destroy is the one between the two nodes: the southern node's topHedge or the eastern node's leftHedge. The current switch gets that wrong for east, south and west, and the east and south cases go through EastNode and SouthNode, which is the wrong pair. The leftHedge is also instantiated at westNode.NodeCenter.x - nodeDistance / 2f and z - nodeDistance, which is not between the two cells. It should sit at the west node's x + nodeDistance / 2 at the same z, halfway to this node's centre.

The old test asserts a clone count between 91 and 189 and that the template survives. Neither of those says anything about connectivity. The new test rebuilds the 10×10 cell centres from the corner at (-20, 0, 20) with a spacing of 5. It flood-fills from all of row 0, and a move between neighbours counts as blocked if any BoxCollider lies within 0.01 of their midpoint. It then asserts that some cell from 90 up is reached. It must not wrap between column 9 and column 0 of the next row. The template hedge at z = 100 is far from every midpoint, so counting it as a hedge is harmless.